The system options dialog is out of step with the rest of the application. Its OK handler still writes company code, code length, sand price, tax, contract and payment warning days, currencies, print style, album path and date format into an old settings holder. The load code and the other forms now read shared module-level settings and the shared ini object, so a saved value can fail to appear on reopen or reach other screens. Enter also does not move focus between fields. Saved options should take effect everywhere straight away, and Enter should act like Tab.

Today the OK handler sets `DialogResult`, copies the control values into fields on `MySettings` (`Comp`, `Ramz`, `SandPrice`, `Tax`, `Dofat`, `Akod`, `Currency1`, `Currency2`, `SubPrint`, `AddAlbum`, `DatB`) and writes everything through `MySettings.iniFile`. It then runs the company-data save inside a `WaitForm` with `myRegFormat`, and after that dialog closes it writes the date settings to the registry. The load routine is moving to read `CompCode`, `Module2.Ramz`, `SandPrice`, `Module2.Currency1/2` and `AppIni`, and forms like `Motakhrat` format dates with `DateFmt`. So saving goes to one place and loading reads from another, and edits made here either do not reach those readers or do not survive a reopen.

I want the fix to sit in the shared globals and not in a bridge that copies `MySettings` into them, because a second copy is exactly what drifts. Each assignment points at the global its readers use: `CompCode`, `SandPrice`, `VatPercent` for the tax rate, `DofatDays` and `AkodDays`, `SubPrint`, `AlbumPath`, and `DateFmt` after the registry writes. Every ini write goes through `AppIni`. The ini writes that reuse those values, such as the sand price, company code, code length, day counts and currencies, must read the same globals I just set. That way the file and memory agree.

Two names need qualifying. `Currency1` and `Currency2` are also text boxes on this form, so a bare `Currency1 = Currency1.Text` would hit the control. I write `Module2.Currency1` and `Module2.Currency2` instead. I do the same for `Module2.Ramz`, probably to avoid a similar clash. The load code uses the same qualified names, which keeps the two sides symmetric. The per-language keys for the Hijri choice and the tax value now add `LangNo` in place of `MySettings.NumLang`, so each language still keeps its own entry. `LangNo` must hold the same numbering as before, or existing keys will be orphaned. I still need to check that.

The company-data callback passed to `WaitForm` becomes `SaveCompanyData`. I have to confirm that routine exists with a signature the `WaitForm` constructor accepts, and that it does what `myRegFormat` did. The rest of the order stays as it is: `ShowDialog` blocks, then the registry values are set, then `DateFmt` is updated, then `MsgError` decides which message appears. Some edge cases carry over unchanged. `CurCbox.SelectedIndex` is saved as -1 when nothing is chosen, and the "no choice" entry of the three printer combos is saved as an empty string.

For Enter-as-Tab, `EnterAsTab_KeyDown` has no `Handles` clause, so nothing ever calls it. I attach it to `Me.KeyDown`. The load handler is gaining `Handles MyBase.Load` and sets `KeyPreview = True`, and without that the form would never see keys aimed at child controls. The handler keeps `On Error Resume Next`, so a focus move that fails stays silent, as it does now. `Motakhrat` follows the same pattern with its key handlers, so the two forms stay consistent.

A test should change every field, press OK, reopen the dialog and check that each control shows the saved value. It should also read the ini back through `AppIni` and check the same keys hold those values. Other checks: the Hijri and tax keys carry the current language number, a date picker on another form formats with the new pattern without a restart, and pressing Enter in a field moves focus to the next control.